Many files in the vBHXH WinForms project begin with long lists of using directives that nothing in the file relies on. Some are aliases, such as Helper = sdenum.Helper, and some name namespaces from unrelated modules. This clutter makes real dependencies hard to see and muddles name resolution. Each file should keep only the imports it actually uses, and every file must still compile and behave exactly as before.

This control in vBHXH.FrmUserControl imports a lot it never touches: vBHXH.Base.Columns, nhibernateCor.SqlServices, sdData, nhibernateDa.Da, the validation and MapColumnSelect namespaces, SharpZipLib checksums, vBHXH.Report, sddata.Utilities, SD.Scan, several vBHXH.FrmUC and FrmQuyetToan_CTI namespaces, and the alias Helper = sdenum.Helper. The same thing repeats across many controls and forms. I'm pruning these by hand, one file at a time, rather than leaving them in or adding a suppression. That makes the real dependencies visible. It also lets later cleanup find namespaces that nothing imports anymore.

The part that needs care is name resolution. sdenum stays imported, so if the class refers to Helper, dropping the alias may make it ambiguous, or bind it to a different Helper from another namespace that is still imported. The same risk applies to extension methods and to any type that two namespaces both define. I'll remove only imports the IDE marks as unused, then check that the project compiles with no new ambiguity errors. There's no behaviour to test beyond a clean build and opening the affected screens to confirm they still load.